The log package collects the temporary install and update logs from the temp folder, but it leaves out the program's own log (files named like "SelsaTro.<date>.log"). Support then lacks the tool's own record of what happened. That log should be included in the package, with passwords and other secrets masked like the other collected logs.

The temp-folder collection filters file names through the LogsTemporarios regex. It is case-insensitive and anchored at the start of the name, and it lists prefixes such as mu-something, instalador, micro, enterprise, nginx and so on. Nothing in it matches "selsatro", so the program's own daily log never enters the package. The fix is to add "selsatro" as one more alternative in that group. Because matching ignores case, "SelsaTro.2024-…log" is covered. Since it is only a prefix, any file starting with that word is taken too, which seems fine for this tool's own output. I also update the doc comment.

This log can echo configuration values the other logs usually don't, like the administrator password and numeric passwords. The masking code in the other file probably has to cover those first. It needs to treat int/long values under sensitive names by their text, and also add the decrypted form of values stored with CriptografiaSenha. The test should write a SelsaTro.<today>.log holding an admin password and a numeric password. It should then assert that the file appears under windows/temp in the zip and that neither secret shows up in any entry.